Through the shell, 011's contractor form and its interest settings form are not offered to the engine. Their defaults and checks, field rules, field visibility and interest settings do not run. The stores they need are also not in the shell's container. These are the contractors' trade data, the bank accounts check, the statutory interest rates, the daily currency rates, the message store and the users' import schemes. Tests have to put an in-memory currency rate store next to the shell. Both forms should work from the shell, each store should be read from its real database, and the information area should keep one message store for the whole program.

Today RegisterCommonBusinessServices registers 011's bank-account lookup, the FK dictionary, the contractor code length, the preceding business day and the interest-settings change notifier. Its summary says the contractor, interest-settings and grid layout forms "join the engine where their repositories are registered (see RegisterFKApiServices)". That note describes a plan more than the present state. The grid layout form is already handled in RegisterLicencingListsAndLayouts, but the contractor and interest settings forms still need registering. Nothing maps ICurrencyRateRepository either, which is why the shell jobs test keeps its own in-memory Rates class and registers it over the shell.

I want a separate step, RegisterCommonBusinessForms, called from the main registration next to RegisterLicencingListsAndLayouts and before RegisterByConvention. It will follow the pattern the layouts already use. ContractorDataOperationsService, ContractorEventsDataOperationsService and ChargingInterestDataOperationsService each go in as IDataOperationsService under their full type name. ContractorUIMetadataService goes in the same way as IUIMetadataService. The engine probably looks these up by name per form, so a named registration lets them sit beside the others without replacing any.

I could have added these lines to RegisterCommonBusinessServices. I keep them separate because the services method is about container services, and the forms pull in database-backed stores. The stores the forms take are:
- ContractorTradeDataRepository for the contractors' checks.
- BankAccountsService for the NRB check.
- The new StatutoryInterestRateRepository, which creates SSCommon.STStatutoryInterestRates on first use.
- CurrencyRateRepository from the trade DAL, replacing the test's in-memory rates.
- CommonImportSchemesRepository for the import schemes.

IMessageStore must be a single instance, via Single, so that the texts added through IShowMessage and the list read back from the store are the same collection. A per-resolve store would lose every message. I also correct the RegisterCommonBusinessServices summary so it points to the two methods where the forms now live.

There are a few edge cases. Under Mono the trade DAL's context can fail in its type initializer because its WPF types do not load, before any SQL is attempted. The message store's list source also depends on PresentationFramework and will fail to load there. Tests must accept either failure rather than assume a live server. Clearing the message store must empty it. An empty message only clears the area and should not be stored.

The tests should cover the following:
- ICurrencyRateService refuses a blank currency code with ArgumentException.
- Reading real rates ends at the company database: a SqlException, or the TradeDbContext type initialization failure under Mono.
- Two messages added through IShowMessage, with a ClearMessage between them, show up in the resolved store with ids 1 and 2 and their texts, and the store empties when cleared.
- The import schemes repository is read against an unreachable company server.

The in-memory Rates class and its RegisterInstance come out of the shell jobs test. I also still need to check that each form's data operations service resolves with the new registrations in place.